Exporting the same vertical-flow report to PDF a second time produces a truncated document: the second export is missing pages, or nearly empty, instead of containing every page the first export did. Each export of a report should yield the complete output, no matter how many times it is run.

ExportPDF calls InitializePDF and builds a fresh Report, but the element cursor, mnCurrentElement, is probably only reset when the report object is first constructed. The first export walks the elements and leaves the cursor at the end. A second call then starts from there and lays out little or nothing. The cleanest fix is to set mnCurrentElement back to 0 at the very start of ExportPDF. That makes each export independent of any earlier run. I could also reset it when an export finishes, but an export that throws partway would then leave a stale cursor behind. Other output paths, such as printing, probably share the same cursor and still need a look for the same reuse problem.

The test should export one Flow report twice to the same temp file. It then checks that the file from the second export still has at least three pages, and it deletes the file in a finally block.